The UI code under the Syrilix.Data.Synchronization namespaces writes framework types as System.ComponentModel…, System.Windows.Forms… and similar. Those names can fail to bind, or bind to the wrong type, if a namespace or type called System ever shows up in scope. Every framework reference should resolve to the real framework types no matter what else is in scope.

This designer file declares `components` as System.ComponentModel.IContainer and its fields (panel1, label1, rbEnabled, rbDisabled, nUpDownThreshold) as System.Windows.Forms types. C# looks up the leading identifier System starting from the innermost scope. Inside Syrilix.Data.Synchronization.UI.MMC, a namespace or type named System nested anywhere along that chain would be found before the root framework namespace. The field types would then bind to the wrong thing or fail to compile. Prefixing with global:: anchors the lookup at the root. This is also the form the designer itself tends to emit, which probably makes regeneration less noisy.

Adding using aliases, or renaming whatever might collide, would leave the ambiguity open for the next name that appears. So I apply the same rewrite everywhere the project spells System.-qualified names. That includes the other designer files' `components` and control fields, the PropertyChangedEventArgs and EventArgs handler signatures, and the Thread field. Where a file already uses bare type names through its usings, like TableLayoutPanel in LinkButtonControl, I leave them alone. Behaviour stays identical, so the check is simply that the project still builds and the designers still open these forms.